The report in DalraLio has to go out to Excel: the plan hours and the order budgets for the chosen dates and ranges, each on its own sheet, written fast enough for large periods. The small Excel interop declarations we keep in source cannot support that yet. There is no way to open an existing workbook, to reach or add sheets by number or name, to turn off recalculation while writing, or to show Excel at the end. Whole blocks of values cannot be written in one call. A worksheet range is reached through an odd `worksheet["A1"]` indexer, and a cell comes back as a plain object that has to be cast.

Today the file declares only a thin slice of the Excel object model. `_Worksheet` exposes the Range property as a C# indexer renamed "Range" through `IndexerName`, so callers write `sheet["A1", "B2"]`. `Workbooks` declares only `Add`. `Range` has `Clear`, a default indexer that returns `object`, and `set_Value`, which takes an optional `RangeValueDataType` before the value. That is enough for a toy export. It is not enough for a report that writes two datasets into separate sheets, and maybe into a workbook opened from a file.

For the report I need a chain from the application down to a cell. `Application` needs `Workbooks`, `Calculation` and `Visible`. With those I can switch calculation to manual while writing, restore it afterwards, and show Excel only once the workbook is filled. `Workbook` needs `Worksheets`. `Sheets` needs `Add` and the default indexer. The indexer is one-based and takes either a number or a sheet name. It and `Add` return IDispatch as `object`, so callers cast to `Worksheet`. I declare `Worksheet` as an empty interface deriving from `_Worksheet`, with the `_Worksheet` interface GUID, so that cast has a target. `Workbooks.Open` only needs the filename as a BStr. The other optional arguments are left out, like the rest of this trimmed set. Each declaration keeps the DispIds and GUIDs of the real Excel type library. `XlCalculation` is used as the property type, and I still need to check that the enum is declared and carries the right values.

The Range indexer on `_Worksheet` becomes a `get_Range(Cell1, Cell2)` method with the same DispId 197. C# cannot consume parameterized properties on interfaces declared in source. The renamed indexer only hides that, and it makes `sheet["A1"]` read like a cell lookup. A `get_Range` method matches how the accessor is reached through embedded interop types, so calling code reads the usual way. Any current caller that uses the worksheet indexer must move to `get_Range`, and I need to search the project for those.

On `Range`, the default indexer now returns `dynamic` instead of `object`. Embedded interop types hand back variant results late-bound, so `range[row, col].Value = x` works without a cast to `Range`. It is relative to the range, as the summary says. For throughput I also add a plain `Value` property on DispId 6 with no argument. Assigning an `object[,]` of the same shape as the target range then fills it in one round trip instead of one COM call per cell. That matters for the hours query, which can return many rows, each with ten dimension pairs. I keep `set_Value` for callers that pass the data type argument.

Edge cases to watch. The array shape must match the range exactly, otherwise Excel truncates the values or fills the extra cells with `#N/A`. Dates from the SQL are already converted to dd.mm.yyyy text, so Excel may reinterpret them. Sheet indices start at 1, not 0. Optional arguments must be passed as `Type.Missing` and not `null`. Calculation must be restored even if writing fails. The COM objects should be released with `Marshal.ReleaseComObject`, which is probably why the report file now imports InteropServices.

A test needs Excel installed, so it belongs with the integration tests. It should start an `Application` and add a workbook. It should then add a sheet, write a 2×3 `object[,]` through `get_Range("A1", "C2").Value`, and read back one cell through the dynamic default indexer. It should also check that `Sheets` finds the same sheet by number and by name, and that `Calculation` round-trips. Beyond that, the project simply compiling against the new declarations shows that no caller still uses the old indexer.